The tick method that runs the dog's Fish and Gather work stores its big gate in a boolean called `mission`, which does not say what it checks. Readers should see at once that it means "the dog may forage right now". Behaviour must stay exactly as it is.

Right now the tick sets `activeOwner` and `lastTick`, then puts one long condition into `mission`. The condition checks four things:
- the owner is alive, not teleporting, not in a cutscene and not indoors;
- the net view is valid and owned locally;
- the dog is alive and not aboard, with no ride or wait-outside state on the mount;
- the backpack is readable and not full, the owner has no ship, and the mode is Fish or Gather.

If the condition fails, the tick calls `Cancel()` and returns false. Otherwise it sends Fish to `FishTick` and everything else to `PlantTick`. "Mission" hides all of that. `canForage` says what it means: every precondition for foraging holds.

I am doing this as a rename only, the same kind of cleanup as nearby locals like `terrain`→`onLand` and `creature`→`targetCreature`. I am not pulling the condition out into a helper. The clauses, their order, and the cancel path stay exactly as they are.

Nothing outside this local refers to it, so no other code has to change. Because behaviour does not change, no new test is needed. Any existing tests of the tick's cancel and dispatch behaviour should still pass unchanged.